Three test classes each carry their own copy of the same helpers: pressing a control the way a user click does, answering the modal save dialog with a file name, and a small TCP relay in front of the substitute printer that can fake a broken printer's replies. The copies have already drifted (one fakes a single command with one answer string, another takes a command-to-reply table, a third also logs commands). I want one shared version used by all the tests, so the faulty-printer behaviour is the same everywhere and fixes land once. The TXtelematiche tests should keep checking codes 51 and 59.

Today this test class keeps its own Clic, Salva, PortaGuasta and Inoltra, plus two shared fields: tramite, the TcpListener on loopback, and guasto, the string sent back in place of the printer's answer. Inoltra relays each read from the window to the substitute printer on Porta. When the text, with leading "/" trimmed, starts with ",/101/", it writes guasto back instead. Only Codici_51_e_59_nella_lettura_XML uses the relay: it points PortaUDP at PortaGuasta() and sets guasto to "51/00/00/" or "59/00/00/" before each XML read.

The DFGE tests and the Uso come ECR tests have near-copies. DFGE already uses a dictionary of command prefix to reply. Uso come ECR also logs every command. Each class that calls PortaGuasta starts its own listener and accept thread, so one run can hold several relays doing slightly different things. The fix is to have one relay in the Ambiente module, next to the other environment plumbing: PortaTramite() plus public Comandi and Guasti collections, with Clic and Salva moved there as public subs. I don't want to keep the single-string guasto shape and just move it, because the other classes need several faked commands at once and the command log. The dictionary covers this class as a special case: one entry keyed ",/101/". The shared comment says keys carry no leading "/", which matches the old TrimStart behaviour here.

In this file I delete the local copies and the fields tramite and guasto, and drop Imports System.Net, since IPAddress and IPEndPoint are only needed by the relay. System.Net.Sockets, System.Reflection and System.Text stay for now. The members I expect to change whether they are still used are System.Net.Sockets, through TcpListener and TcpClient in the relay, and System.Text, through Encoding in Inoltra, and I should check whether anything else here needs them before removing them. Salva and Clic calls elsewhere in the class will resolve to the module versions without edits, since Ambiente is a Public Module. The test Aiuto_apre_la_documentazione_e_torna leaves this class. I should check where the help-button coverage for this window lives afterwards so it isn't lost.

The main edge case is shared state. Guasti is now one dictionary for every test class. An entry left by a DFGE or ECR test would also hit this window's commands, and the reverse is true too. So inside the loop I clear Guasti before setting the ",/101/" reply, and I don't rely on it starting empty. Comandi also grows across classes. Tests reading it should clear it or look only at entries added after a known point. Ambiente already runs windows on one thread, so the test classes probably don't run in parallel. If that changes, the SyncLock on Comandi in Inoltra helps, but the clear-then-set pattern would still race.

Another thing to watch is the listener's lifetime. The tramite is created once and reused. PortaTramite must keep returning the same port, and relay threads must stay background threads so the test host can exit. Inoltra still connects to Porta per client, so a printer restart between tests only affects new connections, as before.

For tests, the existing Codici test should keep asserting exactly one message per code: "Nessun dato corrispettivi per la Chiusura 1!" for 51 and "Errore di impostazione del range di ricerca!" for 59. It should run through the shared relay. It is also worth running the DFGE and ECR classes in the same session. That confirms a single listener serves all three and that leftover Guasti entries don't change another class's results.